The waiter app has no way to load a POS menu (the order area, basket panel or navigation strip) for the signed-in user. It also cannot draw a floor's table layout on the board, or list the venue's cash registers so a device can choose which printing area its orders go to. We need these so the app can show the POS board with its floor plans and let a non-till device pick where it prints.

The API client has a Printing section that answers where this till's printing goes, and helpers such as PostOrderOpsAsync and PostEntityListAsync that wrap service calls. Nothing there fetches POS menus, floor layouts or the register list. The new board components need them. PosFloorPlan takes a FloorLayout_Api, and PrintAreaPickerDialog asks for one page of up to 500 CashRegister_Api sorted by cashregister_nr. So I'm adding GetPosMenuAsync as a plain order-ops post of PosMenuRequest_Api, and GetCashRegistersAsync through the entity-list helper so paging and sorting work like the other lists.

The floor call is awkward. GetFloorLayout returns the layout's fields flat, beside the envelope's fields, and FloorLayoutResult_Api declares none of them. Deserialising into that result type would lose the layout. Instead I read the response directly as FloorLayout_Api and name the method GetFloorViewAsync, taking only the floor id, so callers don't build the request. That depends on FloorLayout_Api carrying whatever error fields the helper checks, which I should confirm. The menu response may be not_modified with no menu when the caller already holds current stamps, and I'll note that in the doc comment so callers keep their cached copy. A test should deserialise a flat GetFloorLayout answer into FloorLayout_Api, with floor size and elements, and check that a not_modified menu reply comes back successful with a null menu.